Block-wise transfers to and from the device are broken or unreliable. Uploading a file larger than one block, such as a 1000-byte file, either stalls after the first block or is rebuilt wrongly by the device. The progress display reports one packet fewer than are actually sent, and it never shows the last block. Downloading a multi-part log file can also stop after the first fragment. Uploads should advance block by block as each acknowledgement arrives, report the right packet count, and complete. Log downloads should fetch every fragment. This matters because firmware, configuration and log exchange all depend on these transfers.

Uploads cut the data into `BLOCK_SIZE` chunks of 256 bytes. The Block1 option (number 27), however, is built with `BLOCK_SIZE_BYTES` as its size argument. That argument sits in the same position where the Block2 path passes `blockResBlock2.SizeExponent`, so it is a size exponent, not a byte count. In CoAP, a size exponent of 2 means 64-byte blocks, while 256 bytes needs an exponent of 4. The device is therefore told one block size while receiving another. The comment above `BLOCK_SIZE` already says the two must match, so I set the exponent to 4.

The packet count is the next problem. `noPackets` uses integer division, so 1000 bytes at 256 per block comes out as 3 while 4 blocks go out. The existing comment says a later check then hides progress for the final block. Rounding up fixes both the count and, probably, the last progress update. I apply the same change in both places that compute `noPackets`. When the length is an exact multiple of 256, the rounded-up form gives the same value as before. Data of `BLOCK_SIZE` or less still takes the existing else branch, so small payloads behave as before.

Acknowledgement handling is where uploads stall. The code advances `_blockSeqNo` only when the response's Block1 has no more blocks and `coapResp.ID.Value` equals `_blockSeqNo + 1`. That condition ties a message ID to a block number, which are unrelated, and it also requires the final-block flag on every intermediate ack. The correct correlation is the block number the server echoes back. So I advance when `blockRes.SequenceNumber` equals `_blockSeqNo`, the block just sent. A stale or duplicate ack for an earlier block then does not push the sequence forward.

On the Block2 download side, the follow-up request reuses `coapResp.ID.Value` as its message ID. The device will probably treat a reused ID as a duplicate and drop it or replay the old answer. I take a fresh ID from `_coapClient.GetNextMessageID()` and keep the response's token, since the token is what ties the fragments together. I still need to confirm that method exists on the client and is safe to call from this handler.

Tests should cover these cases:
- A 1000-byte upload produces four requests numbered 0 to 3, each with exponent 4, with the more-blocks flag set on all but the last, and `noPackets` equal to 4.
- An ack carrying a non-matching block number does not advance the sequence.
- An exact-multiple size still counts correctly.
- Each Block2 follow-up carries a new message ID and the original token.